The engine test files all repeat the same mouse steps. To press on an object they move the mouse to it, press, and run a frame. To let go they lift the mouse and run a frame. Some test classes keep private copies of these steps, and others, like the assembly tests, write them out inline each time. The tests should share one way to press on an object and release it, so every test file reads the same and a fix to the gesture lands everywhere at once.

In the assembly tests, every drag starts the same way: Engine.MouseTo on the part's transform position, Engine.MouseDown, then Engine.Frame. Most of them end with Engine.MouseUp followed by Engine.Frame. CarWashTests has its own private Pick and Release doing exactly this. EngineTest's drag and Click helpers each spell the same sequence out again. So there are several copies of one gesture, and they can drift apart.

I'm moving the press and the release into EngineTest as protected static Pick(GameObject) and Release(), and rebuilding Click on top of them and the drag helper's release on Release(). Then the assembly tests call Pick(part.gameObject) or Pick(held), and call Release() where they let go. The steps in between stay the same: the MouseTo to the target point, the Frame, and the position asserts. Note that the third test picks up held but, in the part I'm changing, never releases it. I'm keeping that as it is rather than adding a Release. I'm using these helpers rather than the existing drag helper because these tests assert mid-drag, at an exact mouse position, before letting go. A five-frame glide followed by an automatic release would skip those checks.

CarWashTests has to lose its private Pick and Release so they don't shadow the base versions. TyreShopTests moves to the shared Tool and Spot builders at the same time. Behaviour must not change. Each test should still see the part follow the mouse to (0, 2, 0) or (2, 3, 0), and the first two see it snap back to (-3, 0, 0) on release, so the existing asserts are the check.